Creating the users dialog view model means passing in a confirmation prompt that callers have no real choice about. Some callers, such as the client tests, just pass null, which leaves the dialog with no usable prompt whenever it needs to ask the user to confirm. The view model should supply its own prompt, so building it needs only the service and the current user.

Today `UsersDialogViewModel` takes an `IMessageBox` and stores it as `confirmationPrompt` without checking it. The test harness builds it with `new UsersDialogViewModel(gam, currentUser, null)`, so any path that asks for confirmation probably fails on a null prompt. I could keep the parameter and fall back to a default when it is null. But that keeps an argument nobody sets usefully and leaves null as a valid input. Instead I'll drop the parameter and create a `UserPrompt` in the constructor. I still need to confirm that it implements `IMessageBox` in the way the confirmations expect. Every construction site has to change, including `StartAsync` in the tests and wherever the main window's users dialog is built, probably through DI.

While I'm in here, `ShowNewUsersRequireRole` is a one-line static helper with a single caller. I'll inline the `MessageBox.Show` call at the place where loading finds accounts with a null `Role`. That call reads `Application.Current.Resources["AppName"]` for the title. So the test fake of `Application` also needs a `Resources` getter that returns a dictionary whose indexer gives null, or the title lookup breaks under test. Tests should pin down the two-argument constructor and show that loading still works with the fake in place.